The list-shuffling helper in LootGrinder.Utility uses single-letter locals (o, s, p), so it is hard to follow which list holds what. Rename them descriptively so the method reads clearly. The shuffle's output for a given seed must not change.

ShuffleList copies the input into one list and builds a second list by repeatedly picking a random index from the first. It uses a Random seeded from randVal scaled by int.MaxValue, moves the picked element over, and returns the second list. The logic is fine, but the names o, s and p say nothing. I'll call them remaining, shuffled and picked. The index i is a conventional loop-style name and can stay. This is purely a naming change, so the seeding, the Next(Count) call and the Remove/Add sequence stay exactly as they are. The per-seed ordering is probably relied on elsewhere, so it must not shift.

One quirk I notice is that Remove(picked) removes the first equal element rather than index i. With duplicate values that differs from RemoveAt(i), but changing it could alter results, and that is out of scope here. Nothing outside the method references these locals. A test should fix a seed and assert that the output order matches what it produced before.